Tests that check the crash log build the path to crashLog.txt themselves, duplicating the file name and location that the Game helper already uses to read it. Tests need one shared way to locate the crash log file. If the location or name changes, the tests should then keep following it rather than silently check the wrong file.

Right now Game.CrashLog builds the path from Application.persistentDataPath plus "crashLog.txt" inside its own body and returns the file's text, or an empty string if the file is missing. HomeTests repeats that same Path.Combine call to get the path so it can read the file directly after Debug.LogError. The location is therefore known in two places. I want the path exposed by itself, so I am moving it into a CrashLogFile property and having CrashLog read through it. The File.Exists check and the empty-string fallback stay the same. A property rather than a cached field keeps it reading persistentDataPath at call time, as the existing code does.

The summary should also say that the log holds entries only until they are sent, since the test expects the file to be emptied after reporting. In HomeTests I will replace the hand-built path with Game.CrashLogFile. The assertions stay the same: the logged error appears in the file, and no /report/crash request goes out before Play starts. I should search the other tests for any copies of "crashLog.txt" and switch them over too.